The chart view model has been reworked: the visible date range, the series that backs it, and the "has unsaved changes" flag now live under new member names. The chart code that handles horizontal scrolling, builds the plan/date-range title, and records indicator value edits still uses the old names, so it no longer compiles. It needs to follow the new model so that scrolling still moves and clamps the visible range correctly, the title shows the right start and end dates, and editing an indicator value still marks the view as changed.

Right now the scroll handler reads the window bounds from the view. `toPosition` is the index of `View.From` in `View.Timeline`, and `fromPosition` is the index of `View.To`. The names are confusing, but the logic depends on them as they are, so I keep that pairing. The handler then adjusts for end-of-year cases. When the timeline is not empty, it writes the new bounds back through `Timeline.Dates[...]`, clamps `fromPosition` to `Count - 1` when it runs past the end, and fixes the bottom axis and the scroll bar maximum. The title string formats `From` and `To` as short dates. The indicator color-line handler sets `View.Modified = true`.

The model now exposes the data as `ViewableData`. It has `Count`, `Keys` and an index lookup, and the bounds are now `DataFrom` and `DataTo`. The dirty flag is `IsDirty`. Other files are already moving to these names, so I make a direct one-to-one substitution and leave the control flow alone. Keeping a compatibility shim on the model would only keep two names for the same thing alive. Other files use `IndexOfKey` where I am calling `IndexOf` on `ViewableData`. I still need to check that `IndexOf` there really looks up by date key and not by value; if it does not, I should switch to `IndexOfKey`.

The edge cases stay as they were. The empty-data case is still guarded by `Count > 0` before any `Keys[...]` access. The clamp is still `Count <= fromPosition` leading to `Count - 1`. The `sender != null && !mouseDragged` checks still decide whether `DataFrom` and `DataTo` get written back and a redraw is requested. The else-branch recomputes `fromPosition` from `DataTo` under the same condition. If `DataFrom` is not present in the data, the lookup probably returns a negative index, and `Keys[toPosition]` would then fail. That risk exists today too, and it is worth a look.

Tests should cover the following. Scrolling sets `DataFrom` and `DataTo` to the keys at the computed positions. Scrolling past the end clamps to the last key and updates the axis and scroll bar maximums. The title reflects the new bounds. Changing a color line's value on a known indicator sets `IsDirty`, and changing one on an unknown indicator leaves it untouched.